Tests that need a fresh game with the player standing in the village each have their own way of getting there. Some call the new-game step followed by the character tests' finishing step. Others copy the Done/Yes clicks and cinematic wait inline, with different waits and timeouts, and one skips the assertions on the clicks. The setup should live in one place and behave the same in every suite, so that a change to creation or the intro cinematic only has to be fixed once.

In this suite, each of the four tests starts with `GameRun.NewGame(name)` followed by `CharacterTests.FinishCreation()`. Elsewhere the same job is done inline. `CombatTests`, `WorldMovementTests`, `CinematicTests` and `ConsoleOnlineTests` wait until `UI_CharacterCreation.instance.active`, click Done and then Yes, and wait up to 60 for creation and the cinematic to end. `ItemsTests.Ready` instead waits for "[Done]" on screen within 30, does not assert the clicks, and waits only for the cinematic to end. These drifting copies are the real problem. A helper on a test class also makes house, quest and report tests depend on `CharacterTests`.

I'll give `GameRun` two helpers. `FinishCreation` waits for "[Done]", asserts both clicks, and waits for creation and the cinematic to finish. `IntoTheWorld(saveName)` runs `NewGame`, then `FinishCreation`, and returns `Player.instance`. Returning the player lets `CinematicTests` read the position, and `CombatTests` can keep its ground setup after the call. `SaveAndOptionsTests` changes the hair before finishing, so it still needs `FinishCreation` on its own and cannot use the combined call. This suite then calls `GameRun.IntoTheWorld` with the same save names as before.

Four of the callers that copied the steps inline waited on `UI_CharacterCreation.instance.active` before clicking, and the shared helper waits for "[Done]" instead. I'll need to check that the label shows up in time in those suites. `ItemsTests` becomes stricter, because the clicks are now asserted. I should also check whether `CharacterTests.FinishCreation` has any callers left, or can simply go away. There is no new behaviour to test. The existing tests passing unchanged through the shared setup is the check.